Merge fields written with an "H." prefix in a template come out wrong today. They are looked up as user-defined fields and usually end up blank. Templates need "H." fields to be filled from the supplied values in the same way "C." fields are, so that generated text shows the intended data.

The merge callback reads each field name from the first match group. When the name starts with "C.", it looks up the rest of the name (after the two-character prefix) in the values dictionary. Every other name goes to Udfs.FindValue against the store and key, and a null result becomes an empty string. An "H." field therefore takes the UDF path. It probably finds nothing there and merges as blank. The simplest fix is to accept "H." alongside "C." in the existing prefix test. Both prefixes are two characters, so the same Substring(2) stays correct. I could add a separate branch or a different dictionary, but nothing shows that "H." values live anywhere other than values.

After the lookup, the code is unchanged. A missing key gives an empty string, and the usersAndGroups mapping still applies. The callers that build values probably need a look to confirm they supply the keys that "H." fields use. A test should merge a template containing an "H.x" field and check it takes the value under "x". It should also check that "C." and UDF fields behave as before, and that an absent key yields an empty string.